The billing audit test expects the invoice issued for the seeded organisation to carry the "Standard" plan. But the seeded plan, "Business", is one the licence dialog offers, and saving that dialog without touching the plan should keep it. The test should pin that down.

Julien signs in as admin@fenvetra.test and reads the single invoice from api/billing. The test then checks amount, plan and status as one tuple: 120, "Standard" and "issued". "Standard" is not what the organisation was seeded with. It probably reflects what the dialog fell back to when saved with its plan untouched. Since the seeded plan is one of the dialog's choices, an untouched save should leave it as "Business". So the expected tuple becomes 120, "Business", "issued", with a short comment explaining why the plan survives.

I keep amount and status in the same tuple rather than splitting the assertions. That way a failure still shows all three fields together. Nothing after the assertion changes: the proof upload, navigating to "Paiements à valider" and the refusal still run against the same invoice. I still need to confirm that the seeding and the dialog's plan list in other files agree with "Business". Otherwise this assertion would only hide a mismatch.